Parameter-set variables and signatures in the viewer frame code, the ODI params class, the argument parser, the report template, the OZFormParam/OZResource data source and a few UI classes are declared through the alias `zahZ`, not the real type `ParameterList`. Readers have to look up the alias to learn what these values are, and they cannot search for the type in one pass. The alias should go away, and every place that uses it should name `ParameterList` directly. Behaviour must not change. The other aliases for the same type in that alias file can stay for now.

Right now the code declares parameter sets as `zahZ`, and a global using maps that name to `ParameterList`. In the viewer frame, the template's form parameters from `Xykbq()`, the copy passed to `ApplyParameter`, the per-ODI parameters built from `newodimap`, and the temporary `_ndp`/`_ndp2` sets used when change values are pushed back are all typed as `zahZ`. The same alias also appears in public signatures: `CODIParams.SetParameter`, `GetParameter`, `ApplyParameter` and `RenameParameter`, `grabParameters` in the argument parser, `Xykbq`, `Xalbq`, `GetFormParams` and `AppendFormParams` on the report template, and several fields. Because it is only an alias, the compiled types are already `ParameterList`. The opaque name is the only problem, since it hides what the variable holds.

I want to delete the `global using zahZ = ParameterList;` line and spell out `ParameterList` everywhere. I could also fold in `OZCParamList` and `OZParamStack`, which alias the same type, but I am keeping this pass to `zahZ` so it stays mechanical. The other two aliases can be dealt with separately. I am not renaming the odd member names I run into, such as `XDrq`, `XErq`, `Xykbq` and `xEMbQ`. That would be a different and larger change.

Once the alias line is gone, any leftover `zahZ` reference fails to compile. That makes the compiler the checklist: every file that mentions it has to be updated in the same change, including ones I have not opened yet, like `ToggleButtonComponent`'s helper field and `zfmZ.xEMbQ`'s declaration, which probably also uses the alias. I also need to check comments and strings. The comment in `CODIParams` about both instances sharing the same object names the type, so it should say `ParameterList` too. If any reflection or serialization keys off the type name, nothing changes, because the runtime type was always `ParameterList`.

Since nothing changes at runtime, the important thing to confirm is that the solution builds with no remaining `zahZ` references. Beyond the build, existing behaviour should stay pinned. A test would cover `ApplyParameter` mapping unnamed values onto the template's form parameters. It would also cover the case with no unnamed values, where the current set is left untouched. The two OZFormParam write-back branches need coverage as well: updating an existing connection parameter set, and creating a fresh one when `GetParameter()` returns null. If those outputs match before and after, the rename is sound.